Scoring from enemy kills and puzzle pieces now goes into the stat services and the world map. This test's Title/Level scene run only wires up Steam user and storage services. Its Setup has no stat tracker and no world map manager, and there is no Worlds region list asset for the world map to load. The scene should give the game the services and assets it now expects at startup, so the level test still reflects how the real game boots.

Right now the Setup prefab in this test lists only SteamUserManager and SteamStorageManager as GameConfiguration services. The Title scene has no assets section. Other tests in the project are changing alongside this. Two of them add a Worlds RegionList asset at Prefabs/LevelMeta/Worlds with an empty _regions list to their scenes. The NPC tests switch LevelSettings to DisableScoring, with a comment that a kill's score goes to stat services those scenes leave out. So the game probably now reaches into stat tracking and the world map during normal play. A scene that boots the full Setup without them would break or behave unlike the game. I add StatTracker and WorldMapManager to the Services list so the level runs with the real services. I also add the same empty Worlds asset the other tests use, since the world map manager probably loads it by that path.

I could turn scoring off here the way the NPC tests do. But this test boots the real Setup with real services, so wiring in the services fits better than working around them. An empty region list is the smallest valid value. It keeps the world map from needing actual region data. The existing assertions in this test should hold unchanged. If the world map manager misbehaves with zero regions, that still needs a look.